The `cut` helper in the game tests is confusing. It takes a "score" argument but does not compute a cut for that score. It only recognises the values 110 and 100 as special cases and silently zeroes the speed below 70. The rank tests therefore mix `cut(100)` with hand-written `goodCut` calls that use raw times, and intent is hard to read. I want one plain helper for a full-speed cut that is late by a given number of seconds. Every test should express its cuts through it, and each test should keep checking exactly what it checks today.

Right now `cut(score, secondsOff)` maps its first argument through ad hoc rules. A score of 70 or more gives a downward speed of 18, otherwise 0. For timing, 110 gives no offset, 100 gives 0.0375 seconds, and anything else falls back to `secondsOff`. So the "score" is not an input to any real calculation, just a key for two hard-coded cases. The parameter name also shadows the static `score` property, which is why the body has to write `GameTests.score`. In the rank test, the A and B cases bypass the helper and call `score.goodCut` with 1.1125 and 1.15 directly, even though the helper could express those timings.

I'll reduce the helper to a single `secondsOff` parameter that always cuts at speed 18 along `Vector3.down`, with the cut time set to 1 plus the offset. That describes the input rather than the expected result, and it lets the shadowing qualifier go. I considered keeping a score-to-offset table, but that just moves the magic numbers. Callers map across directly: `cut(110)` becomes `cut()`, `cut(100)` becomes `cut(0.0375f)`, and the two raw calls become `cut(0.1125f)` and `cut(0.15f)`. These produce the same `goodCut` arguments as before, so the asserted texts and ranks stay unchanged. The slower 9-speed cut keeps its direct `goodCut` call. Before changing the signature I still need to search the file for any other caller that passes a score below 70 or two arguments, because the first would now compile with a different meaning and the second would no longer compile.